In the list adapter's view-binding code, both branches of the OnlineActive check copy item.btnPay into a local TextView just to attach the click handler, even though the same property is used directly on every neighbouring line. Please tidy this so the handler is attached directly, with no change in behaviour.

Right now, when list[position].OnlineActive is 1, the code sets btnPay's text to "Pay Now". Otherwise it sets it to "Not Enable". In both cases it sets the text colour to white and, if btnPay has no click listeners yet, subscribes BtnEvent_Click. Each branch declares a local `button` variable pointing at item.btnPay and is used only for the `+=`. It is a redundant alias: the same object, reached two different ways in a few lines, which makes a reader wonder whether they differ.

I will drop the local and subscribe through item.btnPay directly in both branches. The HasOnClickListeners guard stays as it is, so repeated binding of a recycled view still avoids stacking duplicate handlers. The branches are still nearly identical, and I could merge the shared lines. I am keeping this change minimal and behaviour-neutral, so that is left as it is. No test should see a difference: after binding, the text should still read "Pay Now" or "Not Enable", and a single click should still fire BtnEvent_Click exactly once after rebinding.